Two spots in the browser-assist code depend on ordering rules that go unstated. The picked image is committed to media only at the end. A search response is checked against the current request again after its await. A later edit could easily break either rule, so both need brief explanatory comments. Behaviour stays the same.

In the image pick path, the bytes pass through conversion to jpeg and BrowserAssistPolicy.Validate, and then IsCurrent is checked. Only after that does the code assign media and update the info text. Nothing explains why the assignment comes last. Someone tidying the code might move it earlier, and then a failed re-pick would leave partial bytes in media. The existing comment covers only the local-only upload rule, so I'll add a note just above it saying media is set once the whole pipeline succeeds.

In the search path, IsCurrentRequest(version) runs both before and after BrowserSearchAsync. The second check looks redundant, but it drops results when the dialog was closed, the session changed, or a newer search took over during the await. Without it, an older page could overwrite newer results. A short comment before that check says so. Nothing else needs to change, and since the code does not change, the existing tests still apply.